Several game-rule problems need fixing. In a game type with both a time limit and a kill limit, when time runs out before anyone has scored a kill, the time-limit leader should be declared the winner, and the scoreboard should say so. Today that winner gets cleared.

A scoreboard blink that is removed while its text is hidden leaves the text hidden. The text should show again once the blink ends.

An unarmed character that uses weapon switching should still hold no weapon id.

In GameTypeController, the kill-limit branch runs whenever maxKills is above zero. It walks the players and skips anyone with fewer than one kill, then assigns this.winner unconditionally. When no one has a kill, that local winner is null, and it overwrites the leader the time-limit branch just picked. So a game with both limits ends with no winner.

I want to keep the rule that a kill game needs at least one kill to lead. I'll only assign this.winner when a kill leader exists. That leaves the time winner in place, and the winner banner can render.

Scoreboard has a related problem. The blink state toggles the text object's active flag, and RemoveState only drops the state from the set. If the blink ends in its hidden phase, the text stays hidden. RemoveState for blink, and RemoveAllStates, should re-activate scoreboardText, guarded against it being null.

For an unarmed character, SwitchWeapon wraps the id with Mathf.Repeat over weapons.Count. With zero weapons that count is zero, so I'll return early with activeWeaponId set to -1 when the list is empty.

The tests should check three things. First, an unarmed character stays at -1 after SwitchWeapon(1). Second, removing the blink state brings the text back. Third, with maxKills set to 50, one death for player one and time past the limit, the game reaches ending with player2 as winner and "WINNER!!! <color=#0000ff>player2</color>" in the scoreboard text.